The launcher's designer code still uses the default names label1, label3, label7, label9, label10 and label11 for the captions on the General and Patches tabs. Looking at "label10", you can't tell whether it's the "Checked:" caption or the "Installed:" one. That makes the form hard to read and easy to get wrong when someone edits layout or wires up behavior. These labels should have descriptive names that say what each one captions, following the existing naming of the neighboring text boxes. The form must look and behave exactly as it does today.

Right now the form's InitializeComponent creates six Label controls with default designer names. On the General tab, label1 captions "Game EXE:" and label3 captions "JK User Data:". On the Patches tab, inside splitContainer8, label11 is "Installed:", label7 is "Installed Patch Features:", label10 is "Checked:" and label9 is "Latest Patch Features:". Each label sits next to a control that already has a meaningful name, such as jkGameExeTextBox, jkUserDataPathTextBox, patchesInstalledDateTextBox and patchesLatestFeaturesTextBox. The labels are the odd ones out. There is no functional bug here, just a readability gap that makes the designer file and any code near it harder to work with.

I'm going to give each label a name tied to what it captions: gameExeLabel, userDataPathLabel, patchesInstalledDateLabel, patchesInstalledFeaturesLabel, patchesCheckedDateLabel and patchesLatestFeaturesLabel. The patches names mirror the text box they sit beside, which keeps the pairing obvious. I considered naming them after their visible text, such as "checkedLabel". I rejected that because the text is short and ambiguous, while the paired control names are already established and unambiguous.

Each rename touches several places, and all of them have to match. These are the construction with new, the Controls.Add calls on generalTabPage and on splitContainer8.Panel1 and Panel2, the property block with its section comment, and the private field declaration. I'll also change the Name string property to the new identifier, for example Name = "gameExeLabel". That keeps the runtime name consistent with the field, so anything that looks a control up by name sees the new value. Location, Size, TabIndex, AutoSize, Anchor and Text stay exactly as they are, so the layout and captions don't move. The order of Controls.Add calls stays the same too, which preserves z-order.

There is another file that declares the same form's fields and its own InitializeComponent, with names like UserDataPathTextBox and GameExeTextBox. It has the same label1…label11 set, and I'll rename those identically so the two don't drift apart. I still need to look through the rest of the project for references to the old names, such as code-behind that sets label text or toggles visibility. Since the fields are private, a missed reference should fail to compile rather than misbehave silently.

I also need to check the form's .resx or localization resources. If any entries are keyed by the old control names, such as label10.Text, they would stop applying after the rename. My guess is the form isn't localized, given the Text values are set inline, but that needs a look before I call it done. The Name property value matters for the same reason.

Testing is mostly a build plus a visual check. The project should compile with no remaining references to the old label fields. The General and Patches tabs should render with the same captions in the same positions, with the anchored "Installed:" and "Checked:" labels still tracking the right edge on resize. If there is a UI test or snapshot, it should confirm each caption's text and location are unchanged. It could also look up the controls by their new Name values, so that the Name property is pinned alongside the field.